Two things in the U_007 gateway are wrong today. First, getDoc on U_007_301_302 and U_007_313_314 finds an async request by its document number alone. A caller can therefore read the status or error of a request that belongs to another service or to another user. Such a request should be reported as not found.

Second, when a U_003_322_323 record with several permissions is published, each permission's catalog entry is keyed by the document ID. The permissions collapse into one object, when each should be its own record with its own files.

Both fixes need end-to-end tests against the running gateway so they stay fixed.

The getDoc path in these services goes through GetDocOrException. It calls _dal.GetAsyncRequest(null, docNum) and throws AsyncRequestNotFoundException only when nothing comes back. Nothing compares the stored request's ServiceId with the service answering the call, or its UserID with the caller. Any docNum a caller knows or guesses returns that request's state. The fix in both U_007 services is to treat a mismatch on either field as not found. That gives the same answer as a missing record and reveals nothing about who owns the number.

To test it, I need async requests that belong to someone else, and the public API won't create those on demand. So I insert them directly through DalPostgreSQL.AddAsyncRequest. I look up the service with GetServiceIdByCode and the user with a small helper that reads Users.ID by login over Npgsql.

I need two cases. One is a request of U_007_303_304 owned by producer, so the service is wrong for both callers. The other is a request of U_007_301_302 owned by consumer. Asked through 301_302 as producer, the user is wrong; through 313_314, the service is wrong. In every case the answer must be resultCode 004, which WaitForDoc already treats as not-yet-there. I give the planted requests an ErrorText so that a lookup that wrongly matches would answer with that error rather than 004.

I don't want to go through WaitForDoc here. It keeps polling while the code is 004, and I want one call and one assertion. So I pull the single getDoc request out into a GetDoc helper and let WaitForDoc use it too. That also puts the GetResponse body in one place.

The permission bug is in the transform that builds the U_003_322_323 catalog items. The system_object_id item is filled with documentId, so every Permission gets the same key, and the Pk item merges them. Its value should be the permission's own PermissionNumber. The test publishes one document with two permissions, RS-1 and RS-2. It then checks what actually goes out to the U_003_322_323.outbound exchange, not just the synchronous "000".

For that I bind a server-named temporary queue with routing key "#". I poll BasicGet up to 50 times with 200 ms pauses, read the JSON "Content" field and parse it as XML. Catalogs 3222 and 3223, the seed's permission and permission-file IDs, must each carry RS-1 then RS-2. In 3222 the value is under system_object_id and in 3223 under system_global_object_id.

The assertion assumes the catalogs come out in the same order as the permissions, which is probably how the transform iterates them. If no message arrives in time, sent stays null and the test fails with a null reference rather than a clear message. That is acceptable for now but worth a glance.

The test needs a RabbitMQ host. I'll add Hosts.RabbitMq, read from SELROTIA_RABBITMQ with a local default, alongside the existing Gateway and Mongo settings. The test project also needs the RabbitMQ.Client, Npgsql, Newtonsoft and Dal.PostgreSQL references. Whether they are already referenced needs a look.

The planted async requests are never cleaned up. Random AGR- docNums keep them from colliding between runs, and random DOC- document IDs do the same for the published records.